The battery compatibility checks in this controller are hard to read: the local values that hold the inverter's rated battery input voltage and the battery string voltage (cell voltage times serial cell count) are named `condition` and `secondCondition`. The names should say what the values actually are. Then the divisibility check reads plainly and later maintainers don't misread it. Behaviour must stay exactly the same.

Both `IsBatterySuitable` and the loop over the cluster items in the method below it do the same thing. They round `Batt_RatedInputVoltage` to an int and store it in `condition`. They multiply `b.RatedVoltage` by `b.NumberOfCellsSerie`, round that into `secondCondition`, and return false if that is zero. Then `Math.DivRem` checks that the input voltage divides evenly by the string voltage. The names say nothing about the domain, so you have to trace the arithmetic to see the check. I'll rename them to `inputVoltage` and `stringVoltage` in both places so the two methods stay parallel. The intermediate `value` and `remainder` can stay as they are; `value` is used right away and is clear enough in context.

I'm deliberately not merging the duplicated logic into a shared helper or swapping `Math.DivRem` for `%`. Either might be tempting, but it would widen a pure readability change into one that could shift behaviour or need more review. The zero guard, the rounding, and the order of operands to `DivRem` all stay untouched. The names are method-local, so no callers need updating. Existing tests, if any, should still pass as-is: a battery whose string voltage evenly divides the inverter's input voltage is accepted, and a zero or non-dividing string voltage is rejected.